When TDS on one deposit is more than that deposit's interest, the excess moves to the party's other deposits. The TDS amounts are right, but the net interest payable on each affected deposit is left stale. Each deposit should keep its interest less its TDS, so payouts match what was deducted.

Right now, when a party's deposit has more TDS than interest, the loop caps that row's tdsamt at its interest column (intcolname). It then pushes excessTDS onto the party's other rows by raising their TdsAmt up to the room each one has. TotIntPay is never touched on any of these rows, so the capped row and every row that soaks up part of the excess still show interest payable worked out from the old TDS. The fix is to update TotIntPay wherever TdsAmt is reassigned. A capped row gets zero. A shortRow that takes the whole remainder gets rowInt - rowTDS - excessTDS, and this has to be done before excessTDS is reset. A shortRow filled to its room gets zero. The capped row needs this in both places where failedFlag == 0 sets tdsamt, including the branch that continues early.

A test should use one party with two deposits, interest 100 and 5000. It should check that the first ends up with TDS 100 and TotIntPay 0, and the second with TDS 1010 and TotIntPay 3990.